UI tests that open a main window share one process-wide processing dialog, which an earlier test's main window may own or have closed. The program-start test gets no fresh dialog at all. Each new main window needs a usable dialog made on its own thread, so tests run reliably together.

Right now the Session constructor reaches into ProcessingMessage.Instance through reflection on the private field mProcesMsg. It swaps in a new ProcessingMsgDlg only when the current one IsDisposed. That check misses a dialog that is still alive but was made on another test's thread, which probably no longer pumps messages; such a dialog gets reused as is. The program-start test runs the assembly on its own STA thread and never refreshes the dialog. I'll drop the IsDisposed condition and always replace the dialog. I'll put that in one static helper on Ui, so Session and the start thread (just before ExecuteAssembly) call the same code on the thread that will own the window.

The old dialog is simply dropped rather than closed; that is probably acceptable here but worth a look. The reflection on mProcesMsg breaks if the field is renamed. Windows and timers left behind by other tests can still disturb the program-start test. So I'll add a collection orderer that runs StartTests first. The tests should pin down that the start test and the Session-based tests pass in the same run.